When a region centre cannot hold a road (a diagonal slope, a tree, a building), the roads leading to it can stop on different tiles beside it. The result is disconnected pieces instead of one network linking every region and the border exit. Roads to such a centre should all end on the same neighbouring tile, so every region can be reached by vehicles from the border.

Right now the path search runs from the real start to the real target. Afterwards, if the target or the start cannot hold a road or be built on, the end tile is trimmed off the path. That leaves the road ending on whichever neighbour the pathfinder happened to approach from. Two roads arriving at the same blocked centre from different directions therefore end on different tiles, with nothing joining them. My fix is to pick the end tile before searching: if a tile fails IsRoadOrBuildable, use its first neighbour in Tile.dir4 that is valid, adjacent and passes IsRoadOrBuildable, and fall back to the tile itself otherwise. Every search then aims at the same tile, so there is nothing to trim afterwards. I think this beats patching connections after the fact.

In the test, seed 12 no longer fits, so I'm switching to seed 58, which has a centre on a diagonal slope. The test should still check that there are no "find path" or "place path" errors in the log, and that every centre has a road beside it. It should also check that FindVehiclePath from the first stateConnections exit reaches each of those road tiles, and report the region name when it fails.